The AR40X transformation code still binds to the generic AUTOSAR V4xx domain classes and carries many using directives that nothing uses. It should target the V403 domain classes, which are the schema version it is meant to handle, and the clutter should go so each file states only what it really needs.

This file currently brings in the V4xx namespace, aliases SWC to V4xx.SoftwareComponents, and imports several Foundation sub-namespaces, including ImplementationDataTypes, PortInterfaces, UnitElements, BehaviorElements and Common. It also imports AutosarElements. The AR40X transformation is meant to work against V403, so I repoint both the namespace import and the SWC alias to V403. The SWCFoundation alias, Messages, DDAPI, the Foundation root, System.Resources and System.Runtime.CompilerServices all stay. Sibling files get the same treatment. Where an alias name such as AR, ARPP, IR or even V4xx is already used throughout a file, I keep the name and only change its target, which avoids touching every call site.

Dropping the unused imports is probably safe, but it still needs checking. A type or extension method in this file may resolve only through one of the removed namespaces, such as BehaviorVariableData or ImplementationDataTypes. A type may also exist in V403 with a slightly different shape than in V4xx. The compiler will catch both problems. A test should cover the internal behavior variable-kind handling and confirm that V403 inputs translate exactly as before.